The central wheel menu still calls sound effects by bare numbers (11 and 12) and checks "is this a planet" with a literal `1`. That makes it hard to see which sound plays when the wheel opens a sub-popup or closes, or what the type check is for. Its render method also computes two transformed vectors it never uses and names its variables after a score, which is misleading. Please tidy this file in line with the cleanup elsewhere in the project. Behaviour must stay the same: the same sounds play, the wheel opens only on planets, and it is drawn in the same place.

The wheel popup does two things. Its input handling closes the wheel on one button when `ActionAllowed(2, 1)` permits it, playing sound 12. Its thumbstick handling, once the stick is pushed past 0.8, checks that the looked-at object's `Type == 1`, casts it to `Planet`, and chooses a direction-specific popup: build, ship selection, invention or weapon. Each of these plays sound 11. Render builds a 3D point from the looked-at object's X, height and Y, projects it through the viewport with the camera's projection and view matrices, and offsets the wheel rectangle by -190 and -110.

None of this is wrong at runtime. The problem is readability and consistency. Elsewhere in the project, sound calls already use named constants such as `SoundManager.SFX_OPEN`, and they are being stripped of `(int)` casts. Pause-flag clears are moving from `~2` to `RelativityScreen.Flag_Paused`, and the black hole now sets its type to `ObjectType.BlackHole`. This file is one of the places still using raw numbers. I'll swap 11 for `SoundManager.SFX_OPEN`, 12 for `SoundManager.SFX_CLOSE`, and the type test for `ObjectType.Planet`. The one thing to confirm is the values: `SFX_OPEN` must be 11, `SFX_CLOSE` must be 12, and `ObjectType.Planet` must match what planets previously stored as 1. If any of these differ, a different sound plays or the wheel stops reacting on planets. Since `PlaySFX` now takes the constants without a cast, they are probably already ints, or `PlaySFX` accepts their type. I should check that before building.

In Render, `scorePosition3d2` and `scorePosition3d3` are each the result of a `Vector3.Transform` call; only the second transform reads the first, and nothing reads the second afterwards. `Viewport.Project` already applies the projection and view matrices to the untransformed point. I could feed the hand-transformed vector into a simpler projection instead, but that would change the maths for no gain. The cleaner option is to delete the two dead transforms and keep the `Project` call exactly as it is. The "score" names also look carried over from other code, so I'll rename them to `lookAtPosition3d` and `lookAtScreenPosition` to say what they hold. Dropping the dead transforms also saves two matrix multiplies per frame while the wheel is open.

`System.Math.Abs` can become plain `Math.Abs`. The same method already calls `Math.Sqrt` unqualified, so `System` is evidently imported. There is also no local `Math` name that would shadow it. The `ActionAllowed` arguments such as (1, 2), (1, 3) and (1, 4) are still bare numbers. I don't yet know what named form they should take, so I'll leave them for a separate pass rather than guess.

Other files change in the same sweep: unused `using` directives are removed, `== false` and `== true` comparisons are simplified, and button 0 becomes `(int)ButtonFunction.SF_A`. This file doesn't need any of those. What I do need is for the sound constants and the `ObjectType` enum to be reachable from this namespace, which is worth a compile check across the project. I should also check whether `Type` is now declared as `ObjectType` on the base object; if it is, comparing it against an int literal would no longer compile anywhere.

A test should pin down three things. Closing the wheel plays the same sound effect index as before, and opening each of the four sub-popups plays the open sound. A non-planet look-at target still doesn't open any sub-popup. For a fixed camera and target, the rectangle's X and Y come out identical to the old projection minus 190 and 110.